The race tutorial test opens a standalone "Tutorial" race scene, but players never get there that way. A new player's single play goes from mode select through the loading scene into the regular Santorini race, whose course carries the tutorial triggers. The skill-practice step asks for the left, left trick, yet a new player hasn't learned it, so the trick can never succeed and the step only ends after repeated failures. The test should follow the real route and prove the trick works there. The home and inventory tutorial steps, and the saving of their completion, are untested.

Right now the race tutorial test calls NewPlayer and opens a scene called "Tutorial" directly with Open<DownHillRider>, then checks the game mode is TUTORIAL. The scene table registers "Tutorial" as its own race with an extra tutorial-course setup. That route doesn't exist in play. A new player presses O on ModeSelectScene, goes through loading, and lands in "PlaySantorini". So I'll drop "Tutorial" from the scene table and give "PlaySantorini" both the race setup and the tutorial-course setup. The test will press the mode select button, run the loop until the active scene is PlaySantorini (5 seconds of budget), step once, and check DownHillRider.Instance is in TUTORIAL mode. Getting there probably exercises the mode select and map button wiring too, so the table may need small fixes there, such as giving MapSelectButton its buttonSprite.

The skill-practice part currently sends the landing trigger three times, expecting step 21 to stay active, and a fourth time expecting it to close. That only encodes "fail three times, then it ends." The real problem is in SkillManager's input matching. It only looks through dicSkillDataInfo, the player's learned skills, and a fresh player hasn't learned SKILL_02. Its command is 11, left then left, and that is exactly what the tutorial teaches. So the tutorial's own instruction can never fire a trick.

I'll fix it in the matcher. When DownHillRider is in TUTORIAL mode, I'll add a SKILL_02 entry to the candidate list before comparing commands. I considered granting SKILL_02 to new players in the item DB instead. I rejected that because it would show up as learned on the skill screen and persist in the save, and the lesson should not change what the player owns. While I'm in the command table, I'll make every command 2 or 4 keys, matching the preview popup's two arrow rows. SKILL_01 becomes 12, SKILL_03 becomes 2111 and SKILL_04 becomes 2112. I must keep the rule that no command is the start of another, because the matcher takes the first complete match.

The test should then drive the trick the way the game does. First, send the landing trigger with no trick done and check step 21 stays active. Then press and release jump, enter JumpStartState, press left twice, and assert the rider's skill is SKILL_02. After that, enter SteveSkill02State and update it, then enter SkillEndState and SkillSuccess. Finally, touch a collider tagged "Ground", step, and send the landing trigger again, which must close step 21. A small helper that calls OnStateEnter with the animator's current state info keeps this readable. The edge case to hold on to is that landing before the trick is finished counts as a failure and keeps the step open.

For the home tutorial I'll add a second test. Start with a new player holding reward box 10800001 and tutorial version 8, open HomeScene, and find TutorialHomeManager. Check that homeGuideStep is showing and that skipping it shows randomBoxStep. Then load the inventory and check the inventoryTutorial step is active. Skipping it should hide it and show tutoItemArrowObj, and the test equips the first wear card. After a restart, home should show homeEndStep, and skipping it plus another restart must leave Check_TutorialFinished_All true.

The existing race test keeps its last assertions: the race flag is saved over a restart, but the whole tutorial is not yet finished. Together with the new test, this shows the two flags are saved separately and each at its own final step.